The severity levels for QS4 errors are currently a type nested inside the error-info class, so anything that wants to classify or compare severities has to reach through that class. Severity should be a standalone, shared type that other code can use directly. This collection's error counting and "errors exist" checks must keep working as they do now.

In this collection, ErrorsExist walks errorList and returns true for any entry whose ErrorNo is at least 8000 and whose Severity, cast to int, is greater than the informational level. The add/change path also increments errorCount when an item's Severity is above that same level. Both comparisons currently refer to QS4ErrorInfo.sType.info. Because severity is moving out of QS4ErrorInfo into its own top-level enum, QS4ErrorType, with the lowest level named informational, these two references have to follow. I am keeping the int casts and the strict greater-than comparisons exactly as they are, so behaviour depends only on the numeric ordering being preserved.

Other changes: QS4ErrorInfo.Severity probably needs its type updated, and other callers of sType need a look. A test should confirm that an informational item with ErrorNo 8000 or higher leaves ErrorsExist false and does not raise errorCount, and that any higher severity does both.